The tests only check that an image survives conversion to a string and back through the serialization helper in isolation. Nothing checks what users depend on: that a FormEx's property set, including its image, border width, header colour and dialog-border flag, restores faithfully on another form, and that clearing the image also carries over. Cover that end-to-end behaviour.

Today ImageStringRoundTripKeepsTheImage calls DesignSerializeHelper.ImageToString and StringToImage directly. It checks that null maps to an empty string and back to null, and that a 7×5 bitmap keeps its size and a red pixel at (3, 2). That tests one building block. It says nothing about whether FormEx's GetProperties and SetProperties actually route the image through that path, or whether the other properties come along. I would rather test the public round trip and drop the direct helper test than keep both, since the form-level test covers the same image checks.

The new test builds a source FormEx with that bitmap, BorderWidth 4, HeaderColor from (1, 2, 3) and ShowDialogBorder on. It copies the properties to a fresh target and asserts each value. Colours are compared with ToArgb because Color equality also compares names. The null case matters: after setting the source image to null, a second SetProperties on the same target must clear its image rather than leave the old one in place. That pins down the empty-string path.